The connection-type enum has grown into a mix of overlapping names: Primary, DMLOperations, MySQL, MySQL5, Quick, Any, Fetch, Populate and NonPooled. Nobody can tell which one a call should use. We want call sites to pick from a small set named for how the connection is used, so that code routes work onto pooled connections the same way everywhere.

In this file, reading the server version goes through Db(ConnectionType.Primary), on both the Devart and the MySql.Data paths. So does the Devart command path that compares the command's connection against one fetched from Db. Across the project the same idea has picked up many names. User-driven DDL/DML uses DMLOperations. Background script engines and list loaders use MySQL and MySQL5. Metadata and local-storage work uses Quick, Any, Fetch and Populate. Throwaway connections use NonPooled. I am folding these into a purpose-based set: Foreground, Background, Long and NewConnection.

Here Primary means the connection the user is actively working on, so every use in this file becomes Foreground, matching the truncate and drop-column paths elsewhere. I'm not adding an alias for Primary. Leaving it in would keep the ambiguity and let new code drift back to it. Db() or the pool probably maps enum values to slots, and that mapping needs a look so that Foreground lands on the slot Primary used. Otherwise the command-connection comparison could start to differ. A test should check that ServerVersion and the Devart command path still resolve to the same connection object as before.